The platform glue that translates framework notifications into the platform's own terms no longer matches the workspace-state and view-frame enumerations that the UDELib interop layer and the persistence and docking libraries now define. The switch statements still refer to old member names on both sides, so the platform does not build against the current definitions. Even where a name looks close, the old pairings do not reflect how load, close, restore and reload phases and docked, tabbed, MDI and floating frames now line up. Each framework workspace state and legacy frame type should map to the right persistence state and container again.

This file has two translation tables. One switch turns a `tagUDEWorkspaceChangeStates` value into a `PersistanceManagerStates` value before the persistence layer is notified, and it falls back to a "none" value for anything it does not recognise. The other casts `uiOldFrameLocator` to `tagViewFrameType` and fills `defaultLocator.ContainerEnum`, and for some cases `PanelIndex`. Both switches name members with the `UDE_WORKSPACE_STATE_*` / `Persistance_*` and `UDE_VIEW_TYPE_*` / `LeftContainer`, `MainEditor` style. The interop interface `IUDEPlatformCtrl` passes `tagUDEWorkspaceChangeStates` through `WorkspaceStateChange` and takes a raw `uint` in `ConvertViewFrameLocator`, so these enums are the contract with the framework. The companion code in the main-window class already compares against `WORKSPACE_LOAD_COMPLETE`, `WORKSPACE_LOAD_START`, `WORKSPACE_CLOSE_COMPLETE` and `WORKSPACE_STORE_SETTINGS`, and it fires `LoadNewStateBegin`, `LoadDockStateFromSource`, `LoadRestoreFrame` and the rest. The old names here simply no longer exist.

The fix is not a mechanical rename, because the new enums describe phases differently. I pair them by meaning. Close start, started, aborted and complete go to `UnloadStateBegin`, `UnloadStartedClose`, `UnloadStateAborted` and `UnloadStateEnd`. Load start, settings, aborted and complete go to `LoadNewStateBegin`, `LoadDockStateFromSource`, `LoadNewStateAborted` and `LoadNewStateEnd`. The three restore steps for frame, toolbars and panels go to the matching `LoadRestore*` values. Storing settings goes to `SaveDockStateToSource`. The target-info reload start and complete go to `ReloadBegin` and `ReloadEnd`. The fallback becomes `NoActiveState`. It is unclear why the framework has both `WORKSPACE_CLOSE_START` and `WORKSPACE_CLOSE_STARTED`. I keep them distinct, as `UnloadStateBegin` and `UnloadStartedClose`, rather than merge them, because the persistence layer also separates those two.

For frames, the project/workspace view goes left and the generic dock frame goes right. The document object goes to `MDIFrame`. Tab frames 1 and 2 become `TabbedDocument` at panel 0. Tab frames 3 and 4 go to `DockingPanelBottom` at panels 0 and 1. Floating goes to `DockingPanelRight` at panel 1, which keeps the old full-screen slot. As before, the project/workspace view, the dock frame and the document object do not set `PanelIndex`, so they keep whatever `defaultLocator` already holds. Values not covered by any case still fall through and leave `defaultLocator` as it came in.

I could have kept the old names by adding aliases to the enums, but other code already uses the new names, and aliases would hide the changed meaning of each phase. A lookup table would be shorter, but the switch keeps the compiler checking every member name, and that is exactly what broke here.

Edge cases: `InitialLoadRestoreFrame` exists on the persistence side and is fired directly by the default-desktop loader, but no framework state maps to it. That is probably correct, but it needs a look. Any framework state I have not listed becomes `NoActiveState`, so subscribers that used to react to the old "changed" or "next phase" notifications will now get something else. The persistence subscribers and the inner panel's `WorkspaceStateChange` handling still need to be checked against the new values, as do the using directives elsewhere that moved to `using static` for the menu strip.

A test should drive every `tagUDEWorkspaceChangeStates` member through the first switch and assert the exact `PersistanceManagerStates` result. It should include an out-of-range value that must yield `NoActiveState`. For frames, it should feed each `tagViewFrameType` value as a `uint` and check both `ContainerEnum` and `PanelIndex`. In particular, both bottom-tab cases must land in the bottom panel at their distinct indices, and the unlisted values must leave the locator untouched.